The reader that builds expression-macro nodes from XML still depends on the old InfPc Tools namespace and calls the factory by its old method name with its old argument order, so it no longer lines up with the current InfPcEmit factory used by the other AST readers. The goal is for macro parsing to build nodes through the current factory and leave the Tools dependency behind. Each attribute, especially expression and description, must still end up in the right field, both for self-closing macro elements and for ones with argument and dependency children.

Right now ReadFrom walks the attributes into locals and returns through InfPcEmit.Instance.ExprMacro at two points. The first is the early return for a self-closing element, which passes empty Sequence lists for arguments and dependencies. The second comes after ReadEndElement and passes the collected macroArguments and macroDependencies. The optional attributes are Option<InfPcLiteral> locals that start as null, and the file imports Snowflake.SnowConvert.InfPc.Tools only to reach the factory. The sibling readers are moving to the Create-prefixed factory methods and are dropping that using, so this file has to follow or it will be left against an API that is going away.

The real hazard is argument order. The old call passes expression second, right after name. The create method puts description, objectVersion and prototype right after name and expression after them, which matches the order the locals are declared in. Several of these parameters are InfPcLiteral or Option<InfPcLiteral>. A wrong order may still compile and then quietly put the expression text into description, so I'll rewrite both returns the same way rather than patch one. I'll also start the Option locals from default instead of null. default is correct whatever Option turns out to be, while null only compiles if Option is a reference type. I still need to check that a default Option acts like Option.Empty when WriteTo decides whether to emit an attribute, because optional attributes absent from the XML stay at that starting value.

Once the last reference to Tools is gone, I can drop the using. The compiler will show whether anything else in the file still needs it. A test should read a macro whose expression, description, prototype and returnType hold distinct values and check that each lands in the matching property. It should do this for both the self-closing form and the form with children, confirm that absent optional attributes round-trip through WriteTo without being written, and confirm that the empty-list path still gives empty, non-null sequences.